When the safe in Alfonse and Caroline's room opens, the safe buttons have to be turned off. This must hold on every branch of the opening chain, including when every sequence is unassigned, and again when the room reloads with the safe already open. Today that depends on the "DisableSafeButtons" proxy passing control on through its right end. Across the safe diagrams we are dropping that reliance on proxy pass-through, as the keypad's "PressButtonEarly" handling already does. The buttons must still end up disabled in the same way on every path, including after a reload.

Right now the opening handler plays the safe opening sequence, then the safe-items layer change, then the no-closeup layer change. Each runs only when it is assigned; a missing one logs "Play Sequence: null sequence" and the chain continues. That gives eight leaves, an if/else at the end of each of four branches. Every leaf finishes with a single call to point_bc5ebc42, the "DisableSafeButtons" proxy. The reload handler does the same thing: when localVar_SafeIsOpen is true, it calls only point_bc5ebc42. The actual button work sits behind point_827b7e89, and the only way it gets reached is that the proxy's right end runs it.

That hidden hop is what I want to remove. In the neighbouring keypad code, the "PressButtonEarly" proxy used to play the refusal cutscene through its right end. Those callers now play PressNumberBeforeResearch themselves, right after calling the node, with the same null check and log. I'm giving the safe-opening flow the same shape: each leaf calls point_827b7e89 directly and then point_bc5ebc42. The proxy stays in the chain in case it carries anything of its own, but nothing depends on it forwarding any more.

I could have kept one call to the proxy and trusted it to keep forwarding, or collapsed the eight leaves into a single call after the nested ifs. The first keeps the exact dependency we are moving away from. The second would be cleaner by hand, but the rest of this handler spells every branch out in full, as the sibling diagrams do. Restructuring only this one would make it harder to compare against them. So the two calls go into all eight leaves, and the same pair goes into the reload handler in the same order, so that a reload ends in the same state as a live opening.

On ordering: before, the proxy's own step came first and point_827b7e89 ran after it through the right end. Now point_827b7e89 runs first. If the proxy does nothing beyond forwarding, which is probably the case, this makes no difference. I still need to check the proxy body. If it still forwards to point_827b7e89, the button-disabling logic would run twice per opening. Running it twice is probably harmless, but it should be confirmed or the forwarding taken out in the same pass. Play is called with a null SequenceEnded, so both calls fire as soon as the last sequence starts, not when it ends. That timing stays the same as today.

The comments need to match. The note above the chain should say that every path ends with point_827b7e89 then point_bc5ebc42, and should stop describing the proxy's right end. The reload handler's summary should say it runs the same two follow-ups in the same order. The keypad comments that credit the proxy with playing the refusal line are being reworded alongside this, so nothing in these diagrams should still point to proxy pass-through.

A test should cover all eight combinations of the three sequence fields being null or assigned. In each one, point_827b7e89 and then point_bc5ebc42 should each be called exactly once after the last Play or log. The case with every sequence null matters most, because it is the guarantee the comment promises. For reload, localVar_SafeIsOpen true should produce the same two calls in the same order, and false should produce neither. If the proxy still forwards, the test should also confirm point_827b7e89 is not reached twice.